The tests do not cover the barcode/printer tool that the main form launches. FrmMain probably detects the tool by its process name, so if the launched tool runs under another name, the check silently fails. I want a test that guarantees the tool runs under the name FrmMain looks for.

FrmHelper.OpenPrinterProcess starts the external tool, and FrmMain probably decides whether that tool is already running by looking up processes by name. Nothing ties the two together today. If the executable or its launch path changes, the process could appear under a different name, and the main form would stop recognising it without any test noticing. The cheapest guard is an end-to-end check: call OpenPrinterProcess with an argument array of one entry, then poll with the existing Ui.WaitFor helper until exactly one process named "BarCode" is running. I need System.Diagnostics for Process.

Requiring exactly one process, not at least one, also catches a double launch. This means a stray BarCode left over from another run would fail the test. I kill the process at the end so later tests start clean. A failed assert skips the kill, so a try/finally cleanup is probably worth adding.